The window accounting-records function of the card index only finds parameters that were stored in the repository's own in-memory dictionary for a given "uniqueId". Windows opened from a form or reached by drilling down from turnovers get an empty list, because their parameters live elsewhere. The query should find the window parameters for any such "uniqueId", wherever the window was opened from.

Today ReadAccountingRecordsFor reads "uniqueId" from the query parameters and looks it up in this.parameters, a dictionary of XDocuments local to the repository. If the id is missing or unknown, it returns an empty list. Parameters saved through the filter manager, which is probably where the form and the turnovers drill-down put them, never land in that dictionary. That is why those windows come back empty. I'll take the stored string from this.filterManager.GetParametersFor(new UniqueElement(uid)) and parse it with XDocument.Parse. I'll keep the early empty-list return for a null uid and for a null or empty stored value. The rest of the method keeps reading windowParameters the same way.

Edge cases: a stored string that isn't valid XML makes XDocument.Parse throw instead of returning an empty list. I'll treat that as a storage bug and not swallow it. Whether this.parameters is still needed for anything else needs a look; the constructor or a save method may still fill it. Tests should cover three cases: an id whose parameters are stored in the filter manager returns its records, an unknown id returns an empty list, and a missing "uniqueId" returns an empty list. The Buffer=false handling should still drop buffer records.